Placing a point at a given progressive distance along a polyline gives wrong results. In 3D mode the segment length is measured the wrong way. The new point gets no z value. At exact vertex distances the point can be skipped or misplaced. Points at a chainage must land on the line with correct elevation.

In the first routine, the loop measures each segment with geometry.getDist(p0, p, !b3D). That passes the inverted flag, so 3D mode uses the 2D length and 2D mode uses the 3D length. Then it builds the new point from calcAngle with cos and sin applied to ldist. That works only in plan, and the new point3D gets no z. I'll pass b3D straight through and interpolate linearly by the ratio ldist / pdist on x, y and z. The point then lies on the segment in whichever metric is active and carries the elevation. This also removes the dependence on calcAngle's angle convention. A zero-length segment would make pdist zero, but the strict test (dist + pdist) > prog probably keeps such segments from being picked. That needs a look.

In the second routine, d accumulates only from i > 1, yet the check d - prog > 0 is strict. A prog equal to a vertex chainage is therefore never matched at that vertex. It could also run on the first iteration before d has any segment in it. I'll require i > 1 and use >= 0. Tests should cover prog exactly at a vertex, mid-segment in both 2D and 3D, and a sloped segment to check z.